Entity Framework cannot work with P6 projects stored in SQLite files. The SQLiteConnection build in use does not give EF its provider factory, so EF cannot find a factory for these connections. SQLite-backed projects should open and query through EF the same way SQL Server ones do.

Today the DbConfiguration constructor only registers provider services under the "System.Data.SQLite" invariant name. That lets EF generate SQL, but EF also has to map a live DbConnection back to its DbProviderFactory. This build of SQLiteConnection does not supply that factory, so EF's default lookup fails for SQLite connections. Registering more provider services would not help, because the gap is in resolving the factory, not in generating SQL. So I am setting a custom IDbProviderFactoryResolver through SetProviderFactoryResolver. It is a small private nested class, since nothing else needs it.

The resolver returns SQLiteFactory.Instance when the connection is a SQLiteConnection. For any other connection it falls back to DbProviderFactories.GetFactory(connection), so SQL Server paths should resolve as before. That fallback is worth confirming. A test should open an EF context over a SQLiteConnection and check that a query runs. It should also check that a SqlConnection still resolves to the SqlClient factory.